On iOS tablets, parameter overrides come from the Android tablet and Android values rather than the iOS ones, so iOS-specific settings are ignored. iOS tablets should use their own iOS tablet and iOS overrides first, then fall back to the generic tablet and handheld values.

The iOS (default) tablet branch in the override resolution looks like a copy of the Android branch that was never adjusted. It checks item.AndroidTablet first, then item.Android, before falling back to item.Tablet. It passes whichever it finds to overrideItemAction with item.Original. So an item with both Android and iOS tablet values gets the Android value on an iOS tablet, and an item with only iOS values skips them and falls through to Tablet. The fix keeps the same precedence chain but swaps in item.IOSTablet and item.IOS for the first two checks, and corrects the comments to match. I am not restructuring the chain, because the Tablet and Handheld fallbacks are already right.

The Handheld fallback and the Android branch above probably need a glance for the same copy mistake, and I should check that the handheld iOS path reads the iOS fields. A test should pin down precedence on an iOS tablet. IOSTablet wins over IOS, IOS wins over Tablet, and Android values are never used even when they are the only ones set.